The test player can only boot the title once per process in a useful way. A second test starts with whatever the previous one left behind: a connected gamepad, Japanese text after F5, changed key bindings or money. A save.bin passed to boot has no effect once the title has already read its save for the run. I want every in-process test to start from a clean, English, no-gamepad, default-settings title. Tests that depend on a particular save.bin should run the game as a separate program, driven by console commands, and check what it prints.

Right now `Boot` takes an optional save.bin and a language. It makes a fresh temp folder, writes the file into it, points PERSISTENT_DATA_PATH and LANG at the folder and language, calls `Host.Boot`, and returns the folder. That works for the first test in the "loop" collection but not for later ones. The title reads save.bin only once per run, so a save.bin handed to a later boot in the same process is never read. Other state is static and carries over between tests. A test that sends "pad RightStick" leaves a gamepad connected. F5 switches the language. The key-config tests rewrite bindings in the save data, and the load test changes money. Now that `StartSaveSaveData` and `StartLoadSaveData` really write and read files under the persistent data path, this matters even more.

So `Boot` loses its parameters and becomes a reset. It still gets a fresh folder and sets LANG to en_US.UTF-8. It also calls `Gamepad.Disconnect()` and installs a new `SaveData` through `GlobalData.SetSaveData` so bindings and money return to their defaults. If the text tables are already loaded (`GlobalData.IsLoad()`) and the current language is not English, it switches back with `ChangeLanguage`. Only after all that does it call `Host.Boot`. I am not passing the language as a parameter any more. No test needs anything other than English at boot, and F5 covers the Japanese case.

A test of the save.bin file itself cannot share the process with the others, so I am adding `Run`. It starts `dotnet Play.dll` from the test's base directory and sets the same two environment variables, with a folder that holds the given save.bin. It writes the commands to stdin one per line and closes stdin so the console loop reaches its end. It reads all of stdout before `WaitForExit`, so a full pipe cannot stall the run. Folder creation moves into a small helper that both paths share. Play.dll still has to end up next to the test binaries, and I need to check the build for that. The `System.Linq` import goes because nothing uses it. `System.Diagnostics` and the input system come in.

Tests should confirm that boot really resets. One test binds a key or connects a pad, and the next test should find default bindings and no gamepad. Each F5 test should start from English. The credits, key-config and load-slot tests can then rely on a known starting state, and the save.bin tests can assert on the program's printed output.